When the hero's ice guard ends, the normal body is restored but the ice body is shown again in that same frame. Whether it swaps back depends on the guard routine no longer running. The guard should end cleanly, with the normal body showing, the hero back in the default attack state and attacks usable again.

This guard routine runs every frame. When its end condition hits, the restore block sets toushi's material alpha back to 1 and sets PersonAnimation_nv1 to idle. Execution then falls through to the loop that deactivates every entry in body and shows the ice body. So the frame that should end the guard undoes the restore. Whether the hero looks right afterwards depends on something else stopping this method. The restore block also leaves state unchanged and does not clear attackLock or attackLockjn. The hero is probably left in the guard state with input still locked.

I want the restore block to fully own the exit. It sets state to Hero_Attack.attack0, clears attackLock and attackLockjn, and returns before the body swap. I also rewrite the loop's comment to match. A test should show that on the ending frame the normal body is active, the ice body is not, the state is attack0, and both locks are false. It should also show that the guard routine no longer re-applies the ice body on the next frame.